The download manager window has a handful of small faults that add up. It can crash at start-up when it has no parent process. A failure inside the background worker is logged but never reported as an error. The focus handler never recognises the control that lost focus. The debug keys crash when no item is selected. A set download or install folder is never recognised as existing. The version filter keeps packages whose version does not match and drops the ones that do. All of these should behave as intended, so users see correct lists and honest error status.

At start-up, when no product filter comes in from the arguments, the window builds a ProcessEx and compares Parent.ProcessName with "quadato". If there is no parent to find, for example because the parent process has already exited, Parent is probably null and the window throws before it is shown. A null check in front of the comparison is enough. With no parent there is simply no quadato filter, which matches what happens when the parent is some other program.

The background worker wraps its body in a catch that logs "Worker Thread exception" and then swallows the exception. So RunWorkerCompleted never sees a failure, and m_bErrorsOccured depends only on the Errors flags of the two download lists. I will rethrow after logging, keeping the log entry, so the BackgroundWorker passes the exception on through e.Error. I will also count e.Error != null as an error in the completed handler. The other handlers that read the worker's result still need a look, because they must not touch e.Result once an error is set.

The focus handler compares e.OldFocus.GetType() with typeof(Control). Only an object whose exact runtime type is Control passes that test, so any real control, which is always a subclass, leaves ctrlName empty and the switch never reaches a named case. An "is Control" test is what was meant. In the key handler, F12 and the Oem5 branch both dereference dItem, which is probably null when nothing is selected, so both branches should stop early in that case. While I am in that branch, the StreamWriter that writes the description XML should go in a using block, so the file handle is released even if Write throws.

The folder checks for local download and for no-download installation call System.IO.File.Exists on s_DownloadFolder and s_InstallFolder. Those are directories, so File.Exists returns false. The guarded block then runs only when the folder string is empty, and a folder the user has already chosen never triggers the rebuild when the list is empty or points elsewhere. Directory.Exists is the correct call. The rest of the condition, which compares the folder with the directory of the first item's TargetFile or FullPath, stays as it is.

In the version filter, the loop over Properties.Settings.Default.VersionFilter sets bInList when sVersionToCheck.IndexOf(filter) == -1, which means "not found". That is the reverse of what a filter should do: any single non-matching entry admits the package. It should be > -1, so a package counts only when its version contains one of the filter entries. With one filter entry, the old code admitted exactly the wrong set. With several entries, it admitted nearly everything.

Other parts of the project change at the same time: duplicate Info names, two-part versions, a missing checksum, substring variables, and creating the target directory before the request. That work is covered by its own tests. For this window, an automated test is hard to write, so the behaviours worth pinning down are these: with a version filter of "2.6.3009", a 2.6.3009.x package is listed and a 2.5 package is not; an exception thrown in the worker sets m_bErrorsOccured; and the folder check accepts an existing folder.